After a player opens the coin store and then goes to buy a locked character without enough coins, the purchase popup can show the coin product seen earlier instead of the character. The popup must always name the character being bought, so players know what they are paying for.

In the existing test, a fresh start goes straight to Single Player, VS Race and businessCat. It checks that the price 1200 is shown and that Buy without coins offers "More Coins", leaving the character unowned. Nothing checks what the popup names, and nothing visits the store first. The fault appears only when the coin store ("coin", then "12,000 Coins", closed with "cross" and "Back") has already filled the same slot in a list. The character's entry then probably reuses that slot without fully refreshing its text, so the old product stays on screen. The fix should reset or rebuild the entry every time it is shown, rather than special-casing the store, because any earlier list at the same position could leave the same stale state.

The test should pin down that exact path. It visits the store, then taps Buy on the locked character, and asserts that "Business Cat" is among the player's texts. The existing checks on "More Coins" and zero ownership stay in place.